The postback handling that syncs the Repeater1 row uses local names that misdescribe what they hold. A string array is called Array, each "key=value" element is called Case, a Substring length is called TargetIndexEnd, the position of the last '$' is called lastDot, and the trimmed row control path is called Actual. Readers trying to follow the partial-postback target parsing and the row lookup get misled. I want these locals renamed to say what they actually contain, with behaviour left exactly as it is. The other pages with the same pattern are getting the same cleanup, so the naming should match theirs.

This block does two things. First, it works out which control raised the postback. When the target came from a partial postback, it takes the name from the "|TargetControl:" entry, using a start of TargetIndexInit + 15 and a length that runs to the next '|' or to the end of the string. If the target starts with "Repeater1$" and contains a '$', it calls PageShow(CURRENT), cuts the path back until only one '$' is left, and passes that key to DataListProviderSinc. Inside the row lookup, each Repeaterindex entry is split on '§', and every element is split at its first '=' into Condicoes before FindRecord runs.

Nothing here computes anything wrong. The trouble is the names. TargetIndexEnd is passed as the second argument to Substring, so it is a length, not an end index. A reader who takes it for an index would expect an off-by-something bug that isn't there. lastDot holds the result of LastIndexOf("$"), and no dot is involved. Array uses the name of the framework type System.Array, and Case reads like the switch keyword, which makes the loop harder to scan. Actual says nothing about its content: a control path trimmed down to the repeater item, such as "Repeater1$ctl03". So I'll use KeyValues and KeyValue for the split pieces, TargetLength, lastSeparator, and DataItemId.

The same "|TargetControl:" parsing appears in the other pages. Pulling it into a shared helper is tempting. I'm keeping this to renames, though, so the change can be reviewed at a glance and can't alter behaviour. In the other files I'm choosing the same vocabulary: TargetLength there too, plus Separator and LastSeparator. That way the three places read alike if someone consolidates them later. The `ref` page-number locals in those files (aux, newCount) get meaningful names in the same pass.

Because this is purely lexical, every expression has to stay character-for-character the same apart from the identifiers. That includes the `- 15 -` arithmetic, the `> -1` checks, the `StartsWith("Repeater1$")` guard, and the `Count(c => c.Equals('$')) > 1` loop condition. I need to make sure each renamed local has no remaining uses under the old name and that no new name clashes with a field or property in scope. KeyValue, KeyValues and DataItemId probably don't clash, but I should check against the class members before building. The comments already in place here refer to behaviour, not to the old names, so they stay valid, but the comment in the other file that names MPtrgt and tlen has to use the new names.

Any test should pin the current behaviour so the rename provably changes nothing. In "x|TargetControl:Repeater1$ctl03$B|y", the parsed target is "Repeater1$ctl03$B". A target with no trailing '|' reads to the end of the string. "Repeater1$ctl03$Panel$Button3" reduces to "Repeater1$ctl03". An entry "ID_ELOGIO=42" produces key "ID_ELOGIO" with value "42", and an entry with a second '=' keeps it in the value.